In PvP, pressing the shield, fly-cam or stealth item button again while that item is already active runs the activation again. This probably consumes another unit and re-applies the dimmed state. A second press during an active item should do nothing, so players don't lose items by tapping twice.

Each item handler in UIPvP only checks that its item reference (itemShield, itemFlyCam, itemStealth) is non-null before setting the matching bActive flag and dimming the icon to 0.35 alpha. For stealth, the comment says this branch also consumes a unit. The flag is set but never read as a guard at this point. A repeat press while the item is active therefore goes through the whole branch again. That is the double-spend.

The least invasive fix is to add the negated active flag to each existing condition. An active item then falls through the same way a missing item does. I'd rather do this than add a separate early return, because it keeps the code near each item's null check and leaves the earlier returns alone. Something elsewhere still has to clear these flags when the effect ends, or the items stay locked for good; that reset needs a look. A test should press each button twice quickly and assert that only one unit is consumed. It should also check that the item can be used again once its flag has been reset.